The tween tests drive DoTweenPositionToLua, DoTweenAlphaToLua and CurverMoveToLua by calling their C# static methods directly. They build callbacks by looking up global Lua functions through LuaManager.Singleton().GetFunction. As a result, these tests never exercise the path real scripts use, which is calling the bridges from Lua through the CALNORIX table. Argument marshalling, such as Lua numbers becoming floats and a Lua table becoming a Vector2, also goes untested, as do callbacks passed as plain Lua functions. The tests should drive these bridges from Lua the way game scripts do. The asserted behaviour should stay the same.

Right now each tween test builds a component, takes its handle with ComHandle, and calls static methods on the ToLua classes from C#. Examples are DoTweenPositionToLua.SetTime(com, 0.5f), SetCompleteCallBack with LuaManager.Singleton().GetFunction("OnDone"), and CurverMoveToLua.SetRandY(com, new Vector2(60, 60)). That proves the component logic works, but it bypasses the binding layer entirely. Game scripts reach these bridges as CALNORIX.DoTweenPositionToLua and similar, and pass Lua numbers, Lua tables and Lua functions. The conversion of those values is the part most likely to break, and none of these tests touch it. The effects and assets tests are moving the same way, driving EffectManagerToLua and GameObjectPoolToLua through GameHost.Lua, so the tween tests should match.

My approach is to keep the C# setup: creating GameObjects, adding components, and setting To, From and StartAlpha. Then I send the bridge calls as a Lua chunk through GameHost.Lua. I interpolate the handle into the chunk and bind the bridge table and handle to short names like P, F and C alongside com. Callbacks become references to the existing global Lua functions OnDone and OnArrive, passed directly. This removes the GetFunction lookup, so the binding has to accept a real Lua function value. For CurverMove the vector becomes the table {x=60,y=60}, and for SetPos the target handle is interpolated. In C# interpolated verbatim strings the Lua braces need doubling, which is easy to get wrong.

Scope is the main edge case. In the first tween test and the curver test, all calls happen in one chunk, so local is fine. The pause test issues later calls, P.Play(com) and P.Kill(com, 1), as separate GameHost.Lua chunks. That means P and com must be globals there, so that chunk drops local. Those globals stay in the Lua state afterwards. That is probably harmless, since other tests reassign or localize the same names, but it is worth keeping in mind. Numeric literals also change from 0.5f to 0.5, so the binding has to narrow Lua doubles to floats. I could instead add a C# helper that wraps each call as a Lua string. Inline chunks read closer to the real scripts, so I prefer them. I'm not sure E_EffectsTests has the same needs here, and its Int helper isn't needed for these tween assertions.

Other tween methods, such as SetPause, PlayForward and Kill, are reached the same way and need no change to their behaviour. I still need to check that every method the tests call is actually registered under CALNORIX. I also need to check that SetRandY's binding reads a table with x and y fields.

The assertions stay as they are. The first move test should land x between 1 and 89 after 14 frames, and done should still be 0. Alpha should be mid-fade after 7 frames. In the paused test, y should stay at 10 until Play, move into the range 11 to 39, snap to 40 on Kill(com, 1), and set done to 1. The coin should lift above y of 1 and eventually set arrived to 1. If any of these now fail, the cause is in the Lua binding path, which is exactly what these tests should expose.